The e-invoice provider lookup uses a hard-coded 0 to mean "no provider". It does this when it drops the empty entry from the list and again when it checks the selected row. Both places should use the enum's "no provider" member. That way the intent is readable, and the code keeps working if that member's value ever changes.

When the provider lookup is filled, the code builds a key/description list from eInvoiceProvidersEnum. It then removes the pair whose key is 0, relying on FirstOrDefault plus Remove as a no-op when no such pair exists. Later, when the selected row changes, it rebuilds the settings panel only if tockaRow.Key is not 0. Right after that it casts the key back and compares it against eInvoiceProvidersEnum.None, so the code already treats None as the sentinel. The literal 0 silently assumes None equals 0.

I'll compare against (int)eInvoiceProvidersEnum.None in both places. I prefer this to adding a separate constant because the enum already names the concept, and the inner check uses it. Behaviour stays the same as long as None is 0, which the inner None check suggests but I should confirm in the enum. A test should pin down that the list has no None entry, and that choosing a real provider still builds the panel while the None path builds nothing.